The online settings row carries only the network send and receive tick rates, so the client has no configured game server address or ports. The content table should supply the game server host and its TCP and HTTP ports. The host environment and the tests must be able to point the client at other ports without editing content. They use the GAME_SERVER_PORT and GAME_SERVER_HTTP_PORT environment variables.

Today the settings class's Deserialize reads three float tick values with TryGetFloat, each defaulting to 0.1f, and then calls base.Deserialize. Nothing describes where the game server lives. I will read the host with TryGetString and the two ports with TryGetInt. I also need a small helper that checks the environment variable first. The helper uses int.TryParse on System.Environment.GetEnvironmentVariable and falls back to the table value when the variable is missing or not a number. An unset variable gives null, and TryParse returns false for null, so it falls through cleanly. Only the ports can be overridden, not the host.

The content base type now appears to come from SolleTo.Content, as it does for the other entry classes, so this file needs that using as well. A test should set GAME_SERVER_PORT and check that it wins over the table. A second test should leave the variable unset, or set it to something unparsable, and check that the table's gameServerTcpPort is used. The HTTP port needs the same two checks.